Several internal ImGui functions in the C# bindings that take an `ImRect` argument behave wrongly or crash. Affected calls include `ScrollToRect`, `ItemSizeRect`, `ItemAdd`, `ItemHoverable`, `IsClippedEx`, `SetLastItemData`, `BeginComboPopup` and `SetNavID`. The native cimgui functions take the rectangle by value, but the bindings currently hand over a pointer. The native side therefore reads nonsense coordinates.

Custom widgets built on these calls get hover, clipping, layout and navigation results that don't match the rectangle passed in. Every binding whose native parameter is an `ImRect` by value should deliver the actual rectangle values. The public C# signatures should stay the same.

Right now each `__Internal` extern that takes an `ImRect` (for example `ItemHoverable`, `IsClippedEx`, `ScrollToRectEx`, `SetNavID`) declares that parameter as `global::System.IntPtr`. The managed wrapper passes `rect.__Instance` straight through. The wrappers already throw `ArgumentNullException` with "Cannot be null because it is passed by value.", so the generator clearly knew these are by-value parameters. Only the marshalling is wrong.

The native signatures take `ImRect` by value, which is a small struct of two `ImVec2`. Under Cdecl, a by-value struct is passed in registers or copied onto the stack, depending on the platform ABI. Passing an 8-byte pointer in its place means the callee interprets the pointer bits, plus whatever follows them, as `Min` and `Max`. That would explain the symptom. The fix is to declare the extern parameter as `ImRect.__Internal` so the runtime marshals a real struct copy. At the call site, I dereference the instance pointer with `*(ImRect.__Internal*) __Instance`. The enclosing class is already `unsafe`, so the pointer cast needs no further plumbing.

I could have added `ref`/`in` on the extern, or kept `IntPtr` and changed the native shim. `ref` would again pass an address, which reproduces the bug. Touching the native side is out of scope for a binding fix. Copying the blittable `__Internal` layout is the direct match for a by-value C parameter, and it leaves every public wrapper signature unchanged. I should still check that `ImRect.__Internal` has sequential layout with `Min` then `Max`, matching the native struct. Probably it does, since the other generated structs work.

On edge cases, the null guard now matters more than before. Dereferencing a zero `__Instance` would fault in managed code rather than pass a null pointer along. So the guard must stay ahead of the copy, and the comments in `ScrollToRect` and `SetNavID` should describe a copy rather than a pointer handoff. `ItemAdd` is the one mixed case. `bb` is by value, but `nav_bb` is a nullable `const ImRect*` in native code. `nav_bb` keeps its `IntPtr` form and its `IntPtr.Zero` fallback, and only `bb` is dereferenced.

The same mismatch exists in other bindings and has to be fixed together so the pattern is consistent. These include `DebugRenderViewportThumbnail`, `BeginDragDropTargetCustom`, `RenderDragDropTargetRect` (where both rect parameters are by value), `BeginBoxSelect`, `EndBoxSelect`, and the `ImRect` instance methods `Contains`, `Overlaps`, `Add`, `ClipWith` and `ClipWithFull`. For the instance methods, `self` stays a pointer because it is the receiver, and only `r` becomes a struct. I should also sweep the remaining generated files for any other by-value `ImRect` still typed as `IntPtr`. `SetWindowClipRectBeforeSetChannel` is one candidate that still needs a look.

A test should pin down that values actually arrive on the native side. The `ImRect` methods are the easiest place to check, since they need no ImGui context. Build two rectangles, one nested inside the other, and assert that `Contains` returns true one way and false the other. Also assert that `Overlaps` gives the right answer for disjoint and touching rectangles, and that `ClipWith` produces the expected intersection coordinates. With a context and a frame running, `IsClippedEx` on a rectangle far outside the window should report clipped, and one inside should not. Finally, each wrapper should still throw `ArgumentNullException` for a null by-value rect, and `ItemAdd` should still accept a null `nav_bb`.